Downloading a document currently takes one database-wide download lock for the whole fetch. As a result, every document download runs one at a time, even when the downloads are for unrelated documents. Only concurrent synchronizations of the same document need to be kept from writing it at once, so downloads of different documents should be able to proceed in parallel. Progress should still reach the caller's progress reporter.

Right now the document download wraps PrepareLocalDocumentAsync in `_localDatabaseService.LockDownloadAsync(cancellationToken)`. That one lock serializes all downloads, but the comment says its purpose is only to stop two synchronizations from writing the same document. The sibling download paths for the document itself, snapshot thumbnails and annotation thumbnails are moving to per-key sync contexts. In those paths, a GetToken call keyed by the item hands out a shared token, and ConcurrentRestrictor.WaitAsync waits on its Semaphore with the cancellation token. I want this path to match. I get the token from `_documentDownloadSyncContext` keyed by documentId and pass it downloadProgress, so calls for the same document probably share one token and one progress sink. The old single lock is the approach the code itself suggests, but it throws away parallelism for no gain. The object passed into PrepareLocalDocumentAsync becomes this token, so that method's parameter type probably needs a look.

I'm also switching the extension call to `HttpAccessExtension.TryGetExtensionFromContentDisposition(res.Headers, ...)` to match the other files. Its behavior stays the same: the header's extension replaces the one guessed from the id. Tests should check that two downloads of the same id don't overlap, that different ids do run in parallel, and that cancelling while waiting on the semaphore throws.